The title screen's back-key dialogs are half-finished. The VR-not-supported hint has nothing that closes it, so once it is open, back leaves it on top. The exit dialog cannot be confirmed or cancelled either. Its OK should quit the game, and its cancel or back should return to the title.

The title's tutorial hand-off also misbehaves. On a first run, pressing start before the pointing finger appears lets the finger show up over level select. On a later launch with a saved tutorial step past the title, pressing start should leave that saved step unchanged.

Today the title test presses back while the VR hint is up and only checks that the hint is still on top. It then sets `UIMgr.Instance.m_euTopUI` back to the title by hand, because the hint has no screen class that could close itself. The exit dialog is in the same state. Nothing handles its buttons, so the title's escape path opens it but the player has no way forward from there. I want both as small `UILogic` screens with `m_euBackUI` set to the title. Back and cancel deactivate the screen and hand the top to `BackUI`, and the exit dialog's OK calls `Application.Quit`. `UIPrefabs.Title` has to build their prefabs with `BtnOK`, plus `BtnCancel` on the exit dialog, so tests can click them. Keeping the close logic inside each dialog, rather than having FirstUI special-case which overlay is up, matches how the other screens return via BackUI.

The tutorial problems sit in FirstUI and the scene manager. `ShowTutorial` is scheduled on a delay. If start is pressed first, the title closes but the pending call still fires, and the finger lands over level select. Cancelling that invoke on the start click fixes it. `ShowTutorial` also calls `EnableToNextStepTask` whenever no next step is queued, whatever the current task is. On a later launch where the saved step is already past the title, that probably moves the tutorial along wrongly. I'll limit it to when `m_euCurTask` is `eu_first_ui_start`. StartSceneGameMgr should also activate the tutorial overlay together with the title whenever the tutorial isn't finished. Then the finger belongs to a live overlay that start can hide, not one that depends on when `ShowTutorial` happens to run.

Edge cases: the VR hint needs a frame to settle, so the test steps the engine once before pressing back. Pressing back on the hint must not also open the exit dialog; the title should end up on top. Cancel on the exit dialog must not quit. The VR hint's OK must not quit either, so `QuitCalled` stays false until the real exit OK.

The tests need a real title load. I'll write a helper that registers the start scene, sets `g_euShowUIType` to the title and loads it. One test runs the whole back-key cycle: exit dialog, back, cancel, the VR hint closed by back and by OK, then quit. Another presses start at 1.5 seconds and checks that no `Finger` appears after a further 0.5 seconds. A third saves `eu_select_level_ui_first_level_point` and checks three things: the finger is there at 2 seconds, start removes it, and `PlayerPrefs` still holds that step.